The settings code for the image demo form keeps the same values in two places. The default host address, image port, send/warning/sound flags, config section paths and the \Honeywell directory are each declared once as named defaults. They are then typed again as literals in the field initializers, in ReadExmFiles, in the RF settings save and in the startup path setup. The port is also written in hex, which hides that it is 6001. Each value should have a single source of truth, so that changing a default or a section path cannot leave stale copies behind. Behaviour must stay the same.

Right now the class declares constants such as defaultHostAddress, defaultImagePort, defaultEnableSend, defaultHideWarnings and defaultPlaySounds. It also declares iqImageDemoSection, ImageDemoSection, configSection and ipsmDirectory. Almost nothing uses them. The fields startingHostAddress, hostAddress, startingImagePort, imagePort, startingEnableSend, bEnableSend, startingHideWarnings, bHideWarnings, startingPlaySounds and bPlaySounds are initialised with their own literals. Those literals happen to match the constants today. ReadExmFiles also spells out the IQImageDemo, ImageDemo and General section XPath strings in full, and so does the code that writes IPAddress and TCPPort into the RF settings file. The startup code builds exmFileName and exmRfFileName by concatenating a literal @"\Honeywell".

Nothing is broken yet. The problem is that the constants and the literals can drift apart. If someone changes defaultImagePort, the fields still start at the old value. The same is true if someone renames a section and updates only the constant: the reads and writes keep using the old path. The port adds a second irritation. It is written as 0x1771 everywhere, and a reader has to convert it to see that it is port 6001.

The fix is to point every one of these uses at the constant that already exists, and to write defaultImagePort in decimal as 6001. The value of 0x1771 is unchanged, only its spelling. I won't create new constants or move the values into a settings class. The constants are already here and already named for this purpose. Using them is the smallest change that removes the duplication. In C#, a const can be used in an instance field initializer even when the const is declared further down the class. So the fields can stay where they are, and nothing needs to be reordered.

The section handling in ReadExmFiles should keep working exactly as it does. It starts with iqImageDemoSection, and if reading that section throws, it falls back to ImageDemoSection. The General section read uses configSection. In the RF save, the string.Format pattern and the key ids stay the same, with only the base section switched to the constant. In the startup path code, ipsmDirectory holds the same @"\Honeywell" text, so the built file paths come out identical. That includes the .default copy fallback, which still uses the assembly name.

I am keeping the scope tight. startingAutoSend, bAutoSend, startingRetryCount and nRetryCount have no initializers today. Their C# defaults of false and 0 already match defaultAutoSend and defaultRetryCount, and ReadExmFiles probably overwrites them anyway. So I am not touching them in this pass. I am also leaving exmFileName and exmRfFileName's declared initial values as they are, because the startup code reassigns both paths. Whether anything reads them before that reassignment still needs a look.

Since the goal is no behaviour change, any test should pin down values rather than structure. A freshly constructed form, before any config is read, should report host 192.168.0.1 and port 6001. Send should be enabled, warnings not hidden and sounds on. ReadExmFiles should still read the IQImageDemo section when it is present and fall back to ImageDemo when it is not. Saving RF settings should write IPAddress and TCPPort under the IQImageDemo section with the same XPath as before. The config file paths should still resolve under \Honeywell.